The BIOS setting check for MS7881 boards, and the check for the MS7881_2 variant, verify only the Control5 setting. The restart check also verifies Control8. Both BIOS setting checks should validate the same settings as the restart check, so a wrong Control8 value fails the check instead of passing unnoticed.

In MS7881SetBIOSCheck and MS7881_2SetBIOSCheck the loop runs i from 4 while i < 6 + 1, so i takes the values 4, 5 and 6. Under the i != 5 && i != 6 guard only i = 4 reaches the comparison body. The summary comments say this means only Control5 is compared. The comment on MS7881SetBIOSCheck says MS7881RestartCheck runs to 7 and also reads Control8. The cause is the upper bound, which stops one step short. The key mapping inside the loop body already handles the i = 7 case.

The smallest fix is to raise both bounds to 7 + 1. With the existing skip guard, i = 4 and i = 7 run, giving Control5 and Control8, the same keys as MS7881RestartCheck. I'd rather not reshape the loop or factor out a shared helper, because the body stays identical and only the range is wrong. I also rewrite both doc comments to describe the new behavior. A test should check that each method now returns false when Control8 is mismatched and Control5 matches.